In the alert-loading methods of AlertLib, the local that holds the OleDbDataAdapter is named as if it were a command object. Anyone reading the code, especially the line that reaches through it to the SelectCommand's parameters, can mistake it for an OleDbCommand. I want the variable names to match what they hold so the data access code is easier to follow, with no change in behavior.

Two methods build a DataSet of alerts the same way. One selects rows from ALERT where status is 1. The other selects rows where AlertTime is at or after a given time, bound through a positional "?" parameter. Each creates an OleDbDataAdapter from the SQL text and an OleDbConnection, then calls Fill into a table named "Alerts". In both, the adapter is held in a local called AlertsCmd. That name is wrong: the object is an adapter, and the real command sits inside it as SelectCommand. It reads especially oddly in "AlertsCmd.SelectCommand.Parameters.Add", which looks like a command containing another command.

I'll rename the local to AlertsAdapter in both methods and update every use: the parameter line and both Fill calls. A purely local rename is the narrowest fix. I'm not bringing in a separate OleDbCommand or reworking connection handling, because the goal is readability and nothing else. The positional-binding comment stays as it is, since it is still accurate. The variables are locals, so no callers are affected. The SQL, the parameter type OleDbType.Date, the table name "Alerts" and the returned DataSet are all unchanged. A test needs to pin down only that both methods still return an "Alerts" table filtered as before; a compile is the main check.